Code that opens a modal dialog, such as a folder picker, a file picker or a type editor, cannot be tested today, because the dialog blocks the test and the tests have no way to answer it. The test helpers should be able to close such a dialog with a chosen result (OK or Cancel), so that each outcome of these pickers gets covered.

The test helper class already has MessageOf. It starts a WinForms timer, runs the action and, while the message box is showing, closes the box and reads its text. Pickers like FileBase.SetFolderPath, FileBase.OpenAndSetFilePath and the UIOpenTypeEidtor editor open modal forms instead. A test needs to choose the result of those forms, not read text from them. I'll add a sibling helper that follows the same pattern. It starts a Windows.Forms timer, and the modal loop still pumps that timer's Tick. On each tick the helper looks in Application.OpenForms for a form whose Modal is true and sets its DialogResult to the requested answer, which ends the ShowDialog loop. The timer stops when the action returns.

If no modal form is open yet, the tick does nothing and tries again on the next one. I'll also tidy a trailing-whitespace line. Tests should cover OK returning the chosen path, Cancel falling back to the default, and the editor keeping its original value when cancelled. All of these must run inside Ui.Run.